The taxi protocol server representer still sits in the old Lanrevex.Communications namespace and reaches into Lanrevex.Client, Lanrevex.Resources and several Lanrevex namespaces that no longer exist. The rest of the driver terminal client now lives under Max and expects this class in Max.Communications, so the project does not build. The file also imports namespaces it never uses, some of which no longer resolve. The class should live in the Max namespaces and reference only what exists, without changing how any packet is handled, so the client compiles and behaves as before.

The class is the socket server representer for the taxi protocol. It sends the logon packet, turns incoming Java packets into events for the controller, and stores the resources and tables the server pushes. Today it is declared in Lanrevex.Communications. It also calls four static helpers by fully qualified Lanrevex names. Lanrevex.Resources.ResourceStorage.TryGetIntValue reads the stored strings hash into LastTxtResourcesHash on logon, with 0 when nothing is stored yet. Lanrevex.Resources.ResourceStorage.AddResources and Lanrevex.Resources.TablesStorage.AddTablesInfo handle the sResource and sTableData packets. Lanrevex.Client.SessionParams.HideAutodistribTime() feeds the tags flag of the custom list descriptors in three places.

The rest of the client has already moved to Max. The controller is declared in Max.Client and names Max.Communications.TaxiServerRepresenter.EventHandlerClientNotifiedToExit outright. Sibling files in the same area declare namespace Max.Communications and import Max.Resources. So the failure is a namespace mismatch: the controller cannot find this class, and this class references Lanrevex namespaces that are probably gone. On top of that, the using block carries leftovers. TaxiGlobalTypes.OrdersOperationsTypes, VelsaLix.Java.Types, TaxiGlobalTypes.AlertTypes, VelsaLix.Java.Packets.JobsOfferAnswerPacket, Lanrevex.Client, Lanrevex.DataExchange.Packets and Lanrevex.Communications.SessionsManagement are not needed. They are being stripped the same way from the other files in this set.

I could keep the old namespace and add usings for Max, or alias it. But the controller asks for the type under Max.Communications by its full name, so the declaration itself has to move. The commands namespace follows along as Max.Communications.TaxiCommands. I will rename the fully qualified calls to Max.Resources and Max.Client but keep them fully qualified rather than shortening them through a using. Max.Client now has a static class called Resources. Spelling out Max.Resources.ResourceStorage leaves no room for a clash with it if someone later imports Max.Client here. It also keeps the edit a plain rename.

Behaviour has to stay exactly as it is. The default of 0 for a missing strings hash is kept. The expression TagsMode == 1 && !HideAutodistribTime() stays the same in all three descriptor constructions, including the one built from packetSetStateCustomSelect in the state switch. The remaining arguments, the trailing false or IsSignalOnDisconnect, and the DoNotCloseOnSelect assignment after construction are untouched. I also need to check that every type still used in the body resolves once the unused usings go. The packets come from VelsaLix.Java.Packets and the terminal types from VelsaLix.Terminals and TaxiExchangeTypes.Terminals, and those imports stay. If something was in fact pulled in through one of the removed namespaces, the compiler will say so and I will restore only that one.

Outside this file, anything else that still says Lanrevex.Communications needs a search. That includes the command classes under TaxiCommands and any place that constructs the representer or subscribes to its static events. The controller already expects the new names. Other files in this set are dropping their dead usings in parallel, so the whole solution should be rebuilt rather than just this project.

A test should pin down that the project builds and that the controller can construct against TaxiServerRepresenter from Max.Communications. Beyond that, I want a few behavioural checks. An sResource packet should reach ResourceStorage, and an sTableData packet should reach TablesStorage. The logon packet should carry 0 as LastTxtResourcesHash on a fresh store and the stored value otherwise. A custom list with TagsMode 1 should show the autodistribution time only when SessionParams does not hide it.